Enum tail sentinels are named inconsistently across the code: COUNT, _Max, _AfterLast and Length are all used. That makes loops over races, resources, RCI bars and similar enums hard to read and easy to get wrong. Every enum should end with one shared sentinel name, and PlanetRawResourceType should be declared alongside the other shared enums instead of in its data file.

This file currently declares PlanetRawResourceType itself, with None at 0, the resources, and a Length tail sentinel, and its comment says the values index PlanetRawResourceTypeData.Lookup. Elsewhere, loops over the same kind of enum stop at COUNT, _Max or _AfterLast. That mix is the real problem. I am settling on Length everywhere because this enum already uses it and it reads naturally as "one past the last entry". I am also taking the enum declaration out of this file, probably to sit with the other shared enums, so the data class only holds data and helpers. The values and their order must not change, because Lookup is indexed by them.

Callers then need updating. The InventoryWindow, World setup and AdvancedNodeDetailsSidebar loops move to Length. Stale using directives go too, but each removed namespace still needs checking to confirm nothing else in those files relies on it. The Betrayal population loop currently stops before ProfessionType.Captains. Moving it to Length includes Captains and anything after it, so I need to confirm that is intended, and its comment has to match. In GetResourceForSurplusAction I am dropping the comment that says the loop starting at Cesium makes the Molybdenum action always return None. Whether skipping Molybdenum there is correct still needs a look. A test should pin that every loop visits exactly the entries it did before.